The JSON serializer helpers for the HockeyApp feedback model are hard to read and review. WriteArrayOfFeedbackMessageToJson names its locals local_0 through local_3. It also wraps most expressions in redundant casts: the context is upcast before calling IncrementCollectionCountGeneric, enumerator items are re-cast to FeedbackMessage, and entries are cast to object before the runtime-type check. This hides what the method does. I want the method cleaned up so that its intent is obvious at a glance, with exactly the same JSON output and the same call sequence. The sibling reader and writer helpers are getting the same treatment.

WriteArrayOfFeedbackMessageToJson casts obj to List<FeedbackMessage> and takes the item element name from context.CollectionItemName. It increments the collection count, then sets the type="array" attribute and walks the list with its struct enumerator. For each entry it opens an item element and writes either a null or a serialized reference, then closes the element in a finally. The logic is fine. The trouble is legibility. Every local is a numbered placeholder, and nearly every operand carries a cast that adds nothing.

My plan is to rename the locals after their roles: feedbackMessages, itemName, enumerator and feedbackMessage. Then I drop the casts that are identity or implicit conversions. enumerator.Current on List<T>.Enumerator is already typed FeedbackMessage. The list converts implicitly to ICollection<FeedbackMessage>. Passing the entry where an object is expected boxes nothing, because it is a reference type. I also remove the doubled parentheses around the null test and the TypeHandle.Equals argument. I keep the fully qualified global:: type names and the existing explanatory comments unchanged.

One cast needs care: the upcast of context to XmlObjectSerializerWriteContext before IncrementCollectionCountGeneric. Removing it is only equivalent if the call binds to the same method through XmlObjectSerializerWriteContextComplexJson. That holds if the method is inherited and not hidden or overloaded with a different signature on the derived class. I believe it is inherited, but I will confirm it before dropping the cast. The same question comes up in the sibling files, where IncrementItemCount was called through an upcast to XmlObjectSerializerContext. Otherwise I keep the explicit enumerator type in the using statement, so the struct enumerator is still used and disposed exactly as before.

The edge cases stay as they are. An empty list still writes only the array attribute. A null entry still goes through WriteNull with the FeedbackMessage type. The exact-type flag compares the entry's runtime TypeHandle with FeedbackMessage's, and -3 and the declared TypeHandle are still passed. The try/finally around each item element keeps closing it even if serialization throws. Calling GetType on the entry without the object cast is the same virtual call.

The companion helpers get matching cleanups for consistency: FeedbackThread writing, and the array readers for both the ordinary and get-only collection paths. In the readers, the hex loop bound becomes Int32.MaxValue with a plain i++. The skip-then-decrement trick carries over as i--, so the counter is unchanged. A round-trip test should serialize a FeedbackThread whose messages list holds a normal entry, a null entry, and ideally a subclass entry if one exists. It should assert that the JSON is byte-for-byte what it was before, including "type":"array" and an empty list producing []. It should also deserialize that output back and compare the result.